The old order repository's page-count search in the Bling importer can loop forever. When the Bling order API keeps answering with a non-OK status, the search stays on the same page with nothing to stop it. It should give up after a few consecutive failures and tell the user, in Portuguese, to run the import again.

The while loop in PedidoRepositoryOld narrows start and end by binary search. As the comment says, a non-OK status moves neither bound, so the same page is requested again. The tentativas counter is only ever incremented and nothing reads it, so an API that keeps failing spins the loop with no end. I want to cap retries on the same bounds, not total iterations, because a normal search over many pages can legitimately take many steps. So I keep the (start, end) pair from before the request. If the pair is unchanged afterwards, I increment tentativas; otherwise I reset it to 0.

When tentativas reaches 5, I throw an Exception with a Portuguese message asking the user to retry the import. That happens on the fifth consecutive request that leaves the bounds unchanged. I update the comment to mention the limit. A test should pin down that repeated non-OK responses raise this exception, and that intermittent failures which still make progress do not.